When DeleteBox is closed with its own Cancel button (and likewise the HTML zoom editor and hyperlink dialogs with their buttons), Mono reports the ending close as a user close. The form then stays hidden instead of closing, and the owner window can stay disabled. Closing a dialog with any of its own buttons should end it cleanly with that answer and re-enable the owner.

Right now DeleteBox_FormClosing cancels any UserClosing close unless DialogResult is already OK. It sets Cancel and hides the form, so the instance stays alive for the caller after a title-bar close. The exemption covers only OK. Mono reports the close that ends the dialog as a user close too. So when Cancel has already set DialogResult to Cancel, that close is still cancelled and the form is only hidden, and the owner probably stays disabled. The real question is whether anything has answered yet. I'll intercept only when DialogResult is None, and then any answer already given stands. Adding Cancel to the allowed list would also work, but checking for None covers every result a button could set.

HtmlEditorZoom and Html_Hyperlink have the same handler with no exemption at all, so they need the same None check and updated comments. A test should show each dialog through its owner and press its own button: Cancel on DeleteBox, Ok on the zoom editor and the hyperlink prompt. It should then assert the returned result or value and that the owner is enabled again.